The login startup test only checks that the login window becomes visible and that Escape quits. It never checks that the login window is the active window, or that pressing Enter in the user name box moves focus on to the password box. That keyboard flow is what users rely on at startup, so a regression in it would go unnoticed today.

Right now StartShowsLoginAndEscapeQuits uses a 100 ms timer that fires once. It stops, records frmLogin.Visible and presses Escape, then checks the flag and that no new login window remains visible. I want the test to cover a real keyboard path. On the first tick I record whether frmLogin is visible and whether Form.ActiveForm is frmLogin, then focus txtUserName and send a genuine ENTER through SendKeys. I send it through SendKeys rather than the Press helper, probably because the Enter handling should go through normal message routing. On the next tick I record ActiveControl.Name and press Escape. I collect these in a list of strings and compare the joined result to "True True|txtPassword" with Same, so a failure shows exactly which step went wrong. I raise the interval to 300 ms to give the window manager time to activate the form and deliver the key.

Since activation now matters, the dialog-handling harness also needs a change. It should skip a modal dialog while another form is the active form, because under a window manager a dialog only takes clicks once it is active. The final check that the login window is not visible stays as it is.